The total-races-completed count is wrong. A race the player wins adds one for the player's arrival and one for the enemy's arrival, and a race the player loses also counts twice. Each race the player finishes, won or lost, should count exactly once, so that the completion totals and the achievements tied to them stay accurate.

In the finish-line trigger of scriptRaceControll, the player's winning arrival bumps GetSetTotalRaceComplete and checks the completion achievement. The else branch, which the enemy reaches and which the player also reaches after losing, bumps the count again. So a race where both cars cross counts twice. A lost race also never runs CheckForTotalRaceCompleteAchievement on the player's arrival. I want the increment and the achievement check tied to the player's arrival alone, whatever the value of _win. The "You Win" handling stays under the Player-and-_win condition, and the else branch no longer touches the count.

I could instead guard the else-branch increment, but that leaves the count split across two paths. A single Player check that runs before the win/lose split is clearer. A test should run ten quick races, losing the last, then check that the total is 10, that the teammate achievement fires once, and that the text reads "You Lost".